The local security agent's HTTP binding to the management server uses WS-Security message credentials on top of HTTPS. That message-level security does not work on .NET, so the agent cannot authenticate its calls. The agent still has to prove its identity with its certificate, and the calls still have to run over HTTPS.

Right now the binding factory builds a WSHttpBinding in TransportWithMessageCredential mode. The transport layer asks for no client credential, and the message layer signs with the client certificate, so identity rests entirely on message security. .NET does not provide message security, so that path is not available, and the binding as configured cannot carry the agent's identity. The fix is to switch to SecurityMode.Transport and set Transport.ClientCredentialType to Certificate. The agent certificate then becomes the TLS client certificate. I am keeping the Message.ClientCredentialType and EstablishSecurityContext settings even though Transport mode ignores them. That keeps the change small, and a comment will say they are unused. The comments that described message-level signing are no longer true and need rewriting.

The base URI still has to be https. The caller probably has to attach the agent certificate to the client credentials for the handshake, and the server stub has to request and accept client certificates; I still need to check both. The binding name, cookie setting and MaxReceivedMessageSize stay as they are. A test should pin down two things. First, a call such as the service-account password upload reaches the stub server. Second, the server sees the agent certificate at the TLS level.